Passing likeModal = true to BackToViewModelHint has no effect. Neither constructor keeps the value, and the three-argument constructor forwards a hard-coded false. LikeModal is therefore always false, and callers cannot ask for modal-style back navigation. The flag should be honoured in both constructors.

The first BackToViewModelHint constructor takes a likeModal parameter but only assigns ViewModelToClose. Its own doc comment admits that the value is never stored. The three-argument overload chains to the first with a literal false, so even a stored value would be lost on that path. LikeModal stays at its default of false whatever the caller passes. I'll assign LikeModal from the parameter in the base constructor and forward likeModal, not false, from the overload. That keeps one place where state is set. Setting LikeModal separately in each constructor would also work, but it would duplicate logic the chaining already provides. I'll also change the doc comment so it no longer describes the dropped flag.

Defaults stay false, so existing callers that omit the argument see no change. Presenters or hint handlers that read LikeModal will now get true when asked. Those handlers probably need a look to confirm they behave well once the flag finally comes through. A test should build the hint through both constructors with likeModal true and check that LikeModal is true, check it stays false when the argument is omitted, and check that ToViewModel is still set by the overload.